The view script rewriter only turns a first line's uppercase "CREATE" into "ALTER". A view written as "create view ..." keeps its CREATE, so the generated script fails once the view exists. Any casing should work, without touching names that merely contain those letters.

Right now the first line is checked with a case-sensitive IndexOf("CREATE"). On a match, Replace swaps every occurrence. A lowercase or mixed-case "create view" passes through unchanged, so the emitted script still says CREATE after the placeholder view has been made. An uppercase identifier such as CREATEDATE would also have its first six letters rewritten. Simply lowering the case before the search would fix the first problem but make the second worse.

I'll use a case-insensitive regex replace of CREATE bounded by \b on both sides. Only standalone words change. The output keyword is uppercase ALTER, and the rest of the line keeps its casing. The procedure and function rewriters use a similar flawed check, a case-sensitive Contains("CREATE "), so they get the identical change. Tests should assert that "create view dbo.vItems" comes out as "ALTER view dbo.vItems". They should also check that a name like dbo.CreatedItems is left intact.